The speed and force unit-conversion helpers are harder to read than they should be. The unit being converted to is held in a variable called `d`, in both the parameters and the locals. That name says nothing, and it reads oddly next to names like `typeOfDevice` and `valueAsMms`. The degrees-per-second formulas also carry an explicit `(Double)` cast on `EzEnergyRaBase`, which adds noise. I'd like these methods tidied so the unit variable has a descriptive name and the formulas read cleanly. Every conversion must return exactly the same results as today.

Three conversion helpers use a single-letter `d` for the target unit. The explicit-unit `ConvertSpeedUnits` overload and `ConvertForceUnits` take it as a parameter. The device-based `ConvertSpeedUnits` overload uses it as a local. That local starts from `App.SessionSettings.SpeedUnits` and is swapped for `EnergyUnits` when the device is `EzEnergy`. Each method then switches on it. The two degrees-per-second branches compute 180 times the value over `EzEnergyRaBase * 1000 * OurPI`, and each casts `EzEnergyRaBase` to `Double` first. I want a pure readability change with no change in behaviour.

I'll rename `d` to `unit` everywhere, keeping it consistent across the overloads so all three read alike. Renaming a public method parameter is not entirely free in C#. Any caller that passes it by name, as `d:`, stops compiling. So I need to search the project for named-argument uses of these two methods before I rename. Positional callers are unaffected. The local in the device-based overload is private to that method, so renaming it carries no such risk.

The cast is the part that needs care. Dropping it keeps the arithmetic the same only if `EzEnergyRaBase` is already a double. Multiplication is left-associative, so `EzEnergyRaBase * 1000` is evaluated first. If `EzEnergyRaBase` turns out to be an integer type, that product is done in integer arithmetic before `OurPI` is involved. For large values it could then differ from the cast version. I'll check the declared type of `EzEnergyRaBase` before removing the cast. I'll only drop it if the type is double, which makes the cast redundant. Otherwise I'll keep the conversion.

For tests, the documented examples give good fixed points. 2500 with MillimeterPerSecond should give 2.5. 1000 with FeetPerSecond should give about 3.28084. 3141.6 with DegreesPerSecond and `EzEnergyRaBase` of 1 should give about 180. 100 with PoundForce should give about 22.48, and with KilogramForce about 10.2. I'd also pin the device-based overload so `EzEnergy` picks up `EnergyUnits` and the other devices use `SpeedUnits`. An unknown device should still throw `ArgumentOutOfRangeException` naming `typeOfDevice`.